Stop selection in the Android stops list has two problems. Tapping a row while a layout is still pending can hand the click handler a position of -1, which then indexes the stop list and throws. Also, when the unsaved-changes prompt appears and the user chooses Cancel, the newly tapped stop stays recorded as selected even though the user backed out. I want such a click to be ignored, and Cancel to leave the previously selected stop selected.

The click listener on each row view holder passes base.AdapterPosition straight to the handler. That value can be -1 (NO_POSITION) during a pending layout. The handler then reads _stops[position] inside its try block, which throws. The fix is to return early when position is below zero. I put the guard after the recycler view lookup but before _stops is indexed and before the click event is disabled. That way nothing has been turned off yet, and there is nothing to re-enable. I also update the view holder comment so it says the handler ignores such a click.

The second bug comes from ordering. OnSelectedStopChanged has already been called with the new stop by the time the save/discard/cancel dialog appears. So the Cancel branch currently just returns, and the coordinator is left thinking the new stop is selected. Rather than move the notification after the dialog, which would change when other listeners see the selection, I call ((IFragmentCoordinator)_context).OnSelectedStopChanged(currentSelectedStop) in the Cancel branch before returning. The finally blocks still dismiss the dialog and re-enable the rows. I should check that currentSelectedStop holds the stop from before the tap, and probably think about what happens if it is null. Tests should pin two things down: a click at -1 does nothing and does not throw, and Cancel leaves the coordinator's selection on the previous stop.